Saving a repair category in the category edit dialog can leave the application in a broken state. If any statement fails partway through the save, whether inserting or updating the category or rewriting its product-code links, the error escapes the save handler. The transaction that was opened on the shared database connection is never closed. Later work on that connection then runs inside a dangling transaction, and the category may be left half-written. A failed save should undo everything it did and tell the user in Polish that the category was not saved, with the error text. The dialog should stay open and should not be marked as saved.

The save path opens a transaction on the shared `MainForm.db` connection, then takes one of two branches. When `pid` is 0 it inserts into `kat_napraw` with `RETURNING pid` and inserts a `kody_kategorie` row for each `kod_wyr` returned by the `wyroby` query built with `ZrobKodyWyr()`. Otherwise it updates the name and parent, deletes the existing links for that `pid`, and re-inserts them. `EndTransaction` runs only if every statement succeeds, and after it `zapisano` is set to true.

Nothing catches a failure. A bad value, a constraint violation on the link insert, or the `(int)` cast of the returned pid can all throw. When one does, control leaves the method with the transaction still open. In the update branch the `DELETE` may already have run, so the category loses its links while the connection stays inside the open transaction. Because the connection is shared through `MainForm`, the rest of the application keeps working inside that uncommitted transaction. That is worse than one failed dialog.

My plan is to wrap everything from after `BeginTransaction` through `EndTransaction` in a try block. The catch calls `MainForm.db.Rollback()`, shows a `MessageBox` starting with "Nie zapisano kategorii: " followed by the exception message, and returns early. The early return matters, because it skips `zapisano = true` and whatever closes the dialog after it. The user can then fix the input or cancel, and the caller does not treat the category as saved. I am keeping the commit inside the try so that a failing commit also goes through the rollback path. I am not adding a finally block, because the commit has to happen only on success and the rollback only on failure.

I considered wrapping only the link loop, since that is where most statements run. But the header insert or update would then stay committed while its links were lost, and I want the category and its links to land together or not at all. Removing the duplicated link-insert code in the two branches is a separate clean-up. This change should stay about failure handling.

I still need to confirm that the db wrapper really has a `Rollback` method and that it works after a failed statement. On PostgreSQL, which `RETURNING` suggests, the transaction is already aborted at that point, and a rollback is the only correct way out. I also need to check whether `Rollback` can throw if the transaction was never established. If it can, the catch would rethrow from inside itself, and it may need its own guard. The local `pid` will already hold the new id after a failed link insert in the new-category branch, even though the row is rolled back. If the user retries, the code would take the update branch against a row that does not exist. So the retry case needs a look, and `pid` may need to be reset to 0 in the catch.

A test should force a failure inside the transaction, for example with a link insert that breaks a constraint. It should then check that no `kat_napraw` or `kody_kategorie` changes remain, that the earlier links are still there in the update case, that the connection is outside any transaction, and that `zapisano` is still false. A second check should show that a normal save still commits and sets `zapisano`.